The row of pillar images in this UI screen does not update correctly. Each pillar should show one of four sprites depending on how its position relates to the current run index, but the sprites end up on the wrong pillar, or the update fails outright. Each pillar needs to receive its own sprite so the running animation looks right.

The loop walks over `zhuzis`. For each slot it chooses one of four `Zhuzi_Sprits` entries by comparing `i` with `runIndex`, `runIndex - 1` and `runIndex - 2`, each taken modulo the array length. It then calls `ResourceManager.Instance.LoadSpriteAsset` with a lambda that writes `zhuzis[i].sprite`. In C#, a `for` loop variable is a single variable shared across all iterations, so every lambda captures that same `i`. The load is probably asynchronous. If so, by the time a callback runs the loop has finished and `i` equals `zhuzis.Length`, which makes the index go out of range. Even when the load completes synchronously, relying on that is fragile.

The fix is to copy `i` into a new local inside the loop body. Each lambda then captures its own value and uses it for the `zhuzis` index. The branch conditions can keep using `i`, because they run synchronously during the loop. I considered rewriting this as a `foreach` or pulling the sprite choice out first, but a per-iteration copy is the smallest correct change. A test should confirm that a deferred callback assigns each sprite to the slot that requested it.